The desktop forms no longer line up with the shared caption, border and title settings. Their designer code still sets caption position, border type and title visibility from the old `Ixdevex.UI.Desktop` enums. Those names vary from form to form for what is meant to be the same look: `TopLeft`, `Left` and `West` for captions, and `All` or `FixedSingle` for borders. The data class form and its siblings should build against the common definitions. Every captioned field should use one consistent caption placement, and grids and panels should show a single border with a title that is always visible. This keeps the screens consistent and keeps the designer working.

In `InitializeComponent` for `DataClassForm`, every captioned input sets `CaptionPosition` to `Ixdevex.UI.Desktop.CaptionPosition.TopLeft`. That covers `txtName`, `txtFriendlyName`, `txtPlural`, `txtBaseDataType`, the numeric fields such as `numLength`, `numScale` and the low/high integral, floating and fixed bounds, and the two datetime pickers. The `grdDataValues` grid uses `Ixdevex.UI.Desktop.BorderType.All` and `Ixdevex.UI.Desktop.TitleVisibility.Both`. The other forms are worse in one way: they say `Left` or `West` for captions where this one says `TopLeft`, and `FixedSingle` and `TitleBar` for the panel chrome. The intent behind all of them is probably the same, but the spellings have drifted.

The need is to point these forms at the shared enums in the `Ixdevex` namespace. There the caption placement is expressed as a single close-aligned value, borders as `Single`, and title visibility as `AlwaysVisible`. Once the forms reference those, the old per-namespace members stop mattering. Whether the `UI.Desktop` versions still exist at all needs a look before I decide if anything else must go.

I could keep the old names working with a `using` alias or with compatibility members that forward `TopLeft`, `Left` and `West` to the new value. That would spare me editing designer files, but it would keep three spellings alive for one concept. The designer would also keep reserializing whichever one it finds. Designer code writes fully qualified enum names, so the cleanest path is to rewrite each assignment to `Ixdevex.CaptionPosition.CloseAligned`, `Ixdevex.BorderType.Single` and `Ixdevex.TitleVisibility.AlwaysVisible`. I will leave everything else in those blocks untouched, including `CaptionDistance` of 5, the Arial 8.25 caption font, the colours, `DataPropertyName` bindings and locations such as `datLowDatetime` at (98, 263).

The risky part is the meaning, not the syntax. `TopLeft`, `Left` and `West` collapsing to one value assumes they all meant "caption sits next to the control on its near side". If `TopLeft` actually placed the caption above the field, this form's layout could shift, because the locations and sizes are not being adjusted. The same goes for `All` versus `Single` on the grid border and `Both` versus `AlwaysVisible` on its title. I want to check what the control code does with each new value, so that, for example, a grid title that used to show in two places doesn't silently lose one.

This is not a one-file job. The sibling forms carry the same pattern with different old member names, and the not-yet-visited forms probably do too. I will search the whole solution for `Ixdevex.UI.Desktop.CaptionPosition`, `BorderType` and `TitleVisibility` references so none are left behind. I should also watch for any `.resx` or serialized settings that store the old enum names as strings, since those won't fail at compile time.

For verification, the project has to compile with no remaining references to the old members, and each form has to open in the designer without errors. A saved form must round-trip without the designer rewriting values back. A useful automated check is to construct `DataClassForm`, then assert that every captioned control reports the close-aligned caption position and that `grdDataValues` reports a single border and always-visible title. A quick visual pass over the numeric and datetime fields would confirm the captions still sit where the fixed locations expect them.